The shared enumerations that the student client switches on have been reorganized. Proto command types now say explicitly whether they belong to the large-class or the small-class protocol. The live-initialization progress phases and the PDF render status codes have also been renamed or consolidated. The keynote sub-view-model still uses the old member names, so the student project no longer builds. It needs to compile against the reorganized enums and keep handling the same messages. That covers enter results, room info, page state and page-to, insert-page, keynote info and snapshots, plus page rendering and the loading-progress indicator.

This view model's message handler switches on `message.CommandType`. It uses the old unqualified names such as `StudentEnterResult`, `MentorEnterResult`, `RoomInfo`, `PageState`, `PageTo`, `KeynoteInfo` and `RoomSnapshot`. Small-class messages sit beside them under `Small…` names. Each branch casts the proto to the large-proto or the `SmallProto` type, or to a shared interface such as `IPageToProto` or `IInsertPageAfterProto`, and calls a handler. The keynote loading path reports progress through `LiveInitIndicator`, using two phases: `GetCurrentKeynote` and `DownloadKeynoteFile`. The page-render path starts `retCode` at `PdfRenderStatusCode.SUCCEED` and resets it to that value for white pages. None of these old member names exist any more, so the file fails to compile.

The fix is a mechanical rename that keeps the current behaviour. Every unqualified large-class command gets its `Large…` name: `LargeStudentEnterResult`, `LargeMentorEnterResult`, `LargeRoomInfo`, `LargePageState`, `LargePageTo`, `LargeKeynoteInfo` and `LargeRoomSnapshot`. The casts stay as they are, because the proto types did not change. The `goto case` from page state to page-to must point at `LargePageTo`, or the fall-through into `OnPageTo` is lost. The small-class branches already use the `Small…` names and stay as they are. The other sub-view-models being moved to the same names, including the speaking view models and the stage-related one, confirm that the `Large`/`Small` prefix is now the convention.

The insert-page case is the one that needs care. It used to list `InsertPageAfterReq` and `InsertPageAfterNotification` as two labels on one branch. The new enum seems to split this by protocol instead of by request or notification, so I map them to `LargeInsertPageAfter` and `SmallInsertPageAfter`. That pairing is probably right, but I want to confirm which wire command each new member stands for. The two labels must stay distinct values, or the switch stops compiling. Both feed `OnInsertPageAfter` through the `IInsertPageAfterProto` interface, so either protocol's proto works there.

The progress-indicator phases no longer exist separately, and the available member is `LiveInitPhaseType.Live`. I substitute it in every place, including the early-return path for an empty `PagesCopy`. That means the same phase gets stepped into or finished twice in a row where two phases used to be. This still needs a look at `LiveInitIndicator`, to see whether a repeated `Finish`, or a `StepIntoPhase` on a finished phase, is harmless. I am not changing the indicator's behaviour here, and the `Cleanup` and `HideLoading` calls stay in the same order. I could collapse the duplicate calls now, but a rename-only pass keeps this easier to review. Whether the indicator should again show both "当前课件" and "获取课件" separately is a separate question.

`PdfRenderStatusCode.SUCCEED` becomes `Success` in both places. The white-page path still calls `PdfDocumentRenderer.RenderWhitePage(false)`, and the non-white path is unchanged.

Beyond this file, every other switch over `CommandType` and every other use of the renamed phases or status codes must be updated the same way. Once the project builds, the compiler will reveal any I missed. A test should dispatch one message per large-class command type and assert that the matching handler runs. It should cover the page-state case reaching `OnPageTo` when not in a quiz, and both insert-page variants reaching `OnInsertPageAfter`. It should also check that an empty keynote still cleans up the indicator and hides the loading overlay.